Date input boxes currently render as disabled. In browsers that blocks the click that should open the calendar popup, and the field's value is probably not submitted with the form either. Date fields should still refuse typing, but a click must open the calendar and the value must post normally.

Right now the eInputDataType.Date branch appends " disabled" to _strInputInfo, then the onclick=showCalendar(this,this,'yyyymmdd','cn',0,1) handler, then the value. A disabled element does not fire click, so the calendar never opens. Browsers also leave disabled controls out of form posts, so a picked date is probably lost. The comment gives the intent, that the value can only be set through the popup, and readonly meets that intent. It blocks typing, but the element still gets clicks and its value is submitted. So I swap the attribute and keep the "always, whatever Editable is" behaviour, and I reword the comment to match.

The test needs to fix the exact rendered fragment: " readonly" comes right before the showCalendar onclick, and then value="2024-05-17". I check with Assert.Contains, so unrelated attributes don't make the test brittle. I run it after Reset with InputId and InputDataType set, and before the Button case.